The cube1 sensor never reports whether it is parked, unlike the other three parking sensors. Any check that needs all four sensors parked therefore cannot work properly. It should set its parked flag when it sits over a parking place or the destination pad.

Right now cube1RayCast's Update runs the WaterSeedCounter and level-completion checks first. After those, it declares RaycastHit Hit and casts a forward ray. Nothing ever writes Constants.cube1Parked. The three sibling sensors each cast a ray straight down and set their own flag, probably in the same way. I'll give cube1 the same downward Physics.Raycast, with range 100. It sets cube1Parked to true when the collider hit is tagged "parkingPlace" or "Destination_Pad", and to false for any other tag. Copying the siblings keeps the four flags consistent, so I won't invent a different detection scheme here.

I'll put the downward cast at the top of Update so the flag is up to date before the rest of the frame's logic runs. That means declaring Hit there and dropping the later declaration, which the forward ray can then reuse. The flag is only assigned when the ray hits something, and whether that matches the siblings still needs a look. A test should place a collider tagged "parkingPlace" under cube1 and run a frame, then check that cube1Parked is true. Retagging the collider to something else and running another frame should make it false.